Every router driver allocates its receive buffer with the literal size 2048, repeated at each call site. A comment even notes that a crosspoint table with enough outputs outgrows it. Changing the size means hunting down every copy and risks drivers drifting apart. We want one shared receive-buffer size that all router drivers use, so it can be tuned in a single place.

Right now each router driver builds its reply buffer with new byte[2048] right before calling Retrieve. That covers the status query, the tie command and the login exchange in this driver, plus the other drivers and the socket BeginReceive path. The comment here works out the status reply as 8 + 1 + 13 bytes per output. It warns that once that total passes 2048 bytes, the buffer is smaller than the expected reply. So the size really matters, yet it is written out twenty-one times. I'll replace every literal with a single RX_BUFF_SIZE constant. It probably belongs on the shared router base class that all these drivers inherit Retrieve from, so each subclass can use it unqualified.

The value should stay 2048 for now, so behaviour is unchanged. Some 2048s are not buffer sizes, such as the Output > 2048 range checks and the "up to 2048 bytes" comments. Those are left alone, because they mean something different. The other drivers need the same swap, which also covers the unused RxData in SendStack. A test should check that the constant equals 2048 and that a status reply near that length is still read in full.